Timers misbehave at the edges. A zero-delay timer should fire on the next update. A repeating timer shorter than a frame should fire once every frame. A callback that removes its owner's timers must not cause any other pending timer to be skipped.

The timer manager is now being asked to do more. PullObject is starting to clear its own timers from OnBecameVisible and OnDisable, and callbacks may clear their owner's timers while the manager is still walking its list. If the update loop iterates by index and RemoveAllTimersFrom compacts that same list, the entry after a removed one probably shifts into the current slot and is skipped that frame. Tiny and zero delays are another risk. They could fire several times in one frame, or never, depending on how due times are compared and advanced. I still need to check the manager's loop to see which of these it actually does.

The test pins this down over three frames. It adds a 0.005 s periodic timer on one component, then a zero-delay timer on GameController that clears its owner's timers, then a zero-delay timer on the other component. It expects periodic, now, other, and then periodic once in each of the next two frames. This checks that a zero delay fires at the first update, that the periodic timer neither catches up nor stalls, and that "other" still fires after the removal.